This file carries leftover clutter: a UIAutomation alias import that nothing here uses, and a redundant double cast inside the drag-distance calculation. Tidy it so the code is easier to read and warnings go away, without changing any behaviour. This matches the wider naming and cleanup pass across the project.

In this file the usings include an alias `UIA = Interop.UIAutomationClient`, and I don't believe anything here refers to `UIA`. Since Program is a partial class spread over several files, I still need to check that the other parts don't depend on this alias. A using alias only applies to its own file, though, so removing it here can't break another file. In the drag loop, `maxDistance` is computed with `Math.Sqrt((double)(deltaX * deltaX + deltaY * deltaY))`. The sum already converts implicitly to the double parameter, so the cast adds nothing.

I'm keeping this a pure cleanup rather than reworking the distance math, for example by using a hypot-style helper. The comment's example, 3 px right and 4 px down giving 5, still holds. The one edge case to think about is overflow: removing the cast leaves the arithmetic unchanged, because the multiplication and addition happen before any conversion in both versions. A test should pin down the 3/4 → 5 case and the drag threshold behaviour, and a build should confirm nothing relied on `UIA`.